The base form CD and the forms built on it still take their application context typed as the IG interface. Everywhere else the context is now handled as IApplication. These forms should accept and store an IApplication, so callers can hand it over directly.

Right now CD keeps its context in a protected field, diy, typed as IG. It receives that context through its constructor and through RN. The constructor then casts diy to BL to reach O. The derived forms pass their context to this base: AXN, BXN, FXN, CXN, LXN, XK, NK, DW, AZ and probably others. Their own RN validators and grid helpers also take IG. The need is to retype all of this as IApplication. I am changing the declared type only. The body stays the same, including the ((BL)diy) cast, which probably still holds for whatever object actually arrives.

I am not adding an IG overload next to the IApplication one. That would leave two ways in and keep the old name alive. Every subclass constructor, every RN method, and the GlobalOptions property in XK has to move together, or the base calls will no longer compile. Code that passes diy into these methods, or reads diy?.Project?.ctx, probably keeps working, but I still need to check that IApplication exposes Project. A test should build each form with an IApplication and confirm the BL cast in CD's constructor still succeeds.